In the OnlyThePlayerCollectsAPart rule test, the first look block's output is extracted twice, once for each assertion. This makes the test noisier and harder to read than it needs to be. The test should do the extraction once and keep checking exactly the same things.

Right now OnlyThePlayerCollectsAPart runs the game with "enter Football GPUs", "wait 4" and "look". It then calls Game.Looks(output)[0] separately inside each of the two assertions. The first assertion checks that the GPUs line starts with "GPUs (5, 1.5, 5)". The second checks that the getCam line ends with "depth 0". Repeating the parse and the index clutters the assertions and hides that both of them inspect the same look block. I'll pull that block into one local, look, and pass it to both Game.Line calls.

This is a readability refactor only. The assertions, their expected strings and the final DoesNotContain("Size:") check on the full output all stay as they are. If Looks returns no entries, indexing [0] still throws, just one statement earlier. No other tests or helpers need to change, and the test should keep passing exactly as before.